The permission, response-state and log-type enums now use a new, shared vocabulary: Add instead of Create, View instead of Select or ViewDetails, and plain NotFound/BadRequest states. The fast-menu business class still refers to the old member names, so it is out of step with the rest of the application and with the enums themselves. It should check, report and log with the current names while behaving exactly as it does today. Permission assignments, API error states and user-log entries must stay consistent across modules.

FastMenuBusiness guards each operation with `_validation.IsCorrectAsync` and a permission from EnumPermission. Listing, finding and fetching a menu's items use `ViewFastMenuDetails`. Creating a menu, searching purchase items by name, looking an item up by barcode and attaching items through `CreateFastMenuAsync` all use `CreateFastMenu`. The item-removal path returns `ResponseState.InvalidOrMissingData` when `GetFastMenuItemByItemId` finds nothing. Attaching items writes a `UserLog` with `LogProcessType.Create`. All of these names come from the old vocabulary, and the enums have moved on to Add/View naming with simpler response states.

The mapping is one-to-one. `ViewFastMenuDetails` becomes `ViewFastMenu`, and `CreateFastMenu` becomes `AddFastMenu` everywhere it appears, including the barcode and name-search lookups. Those lookups deliberately share the create permission because they serve the add-items screen. I keep that pairing and do not switch them to a view permission: changing who can call them would be a behaviour change that does not belong in a rename. The missing-item reply becomes `ResponseState.BadRequest`. The attach-items log entry becomes `LogProcessType.Add`, which also matches the permission that now guards the same method.

I could keep the old names alive as obsolete aliases instead of touching every caller. That would leave two spellings of every permission, and the other business classes are moving to the new names anyway. ItemGroups moves to `AddItemGroup` and `NotFound`, Suppliers moves to `ViewSupplier` and `AddSupplier`, and PurchaseFirstProductos moves to `ViewPurchaseFirstProductos` and `AddPurchaseFirstProductos`. One consistent vocabulary is easier to reason about than aliases. Renaming callers in place keeps each class readable next to its neighbours.

The risk is in what the names stand for, not in the code. If role grants are stored by enum name, or an enum's numeric values were reshuffled in the revision, then users holding `CreateFastMenu` may not automatically hold `AddFastMenu`. That needs a look at how permissions are persisted and seeded. The same applies to `BadRequest` versus `InvalidOrMissingData`: the HTTP status or client handling that each state maps to is probably the same, but I want to confirm it so the item-removal failure looks the same to the front end. Similarly, existing user-log rows written as `Create` should still display sensibly next to new `Add` rows. The comment above the item search still says it needs `CreateFastMenu`, so it now names a member that no longer exists and is worth tidying.

Anything else referencing the old members in this module also has to move: controllers, permission seed data, and tests that build expected responses. Whatever still uses `ViewFastMenuDetails` or `CreateFastMenu` elsewhere probably needs the same treatment, and the compiler will point most of it out.

Tests should pin down four things. IndexAsync, FindAsync and GetItemsByFastMenuId each reject a caller who lacks `ViewFastMenu`. CreateAsync, the two item lookups and CreateFastMenuAsync each reject a caller who lacks `AddFastMenu`. Removing an unknown item id returns `BadRequest` with `Messages.ItemNotFound`. Attaching items writes a user log of type `Add` whose text is formatted from `Messages.AddItemInFastMenu` and the menu name. A barcode miss should still return `NotFound`, since that path is unchanged.